The zalnoRia Probenahme extension no longer lines up with the shared extension interface, whose form-mode, document-class and document-format values now carry prefixed names. The extension needs to work against the current interface again, and its generated Probenahme document needs to be classified as a Probenahme form in XPS format, so the host handles it consistently with the other Probenahme extensions.

Right now the form setup branches on ExtensionFormMode.New and ExtensionFormMode.Copy. When it has one, it calls InitialValues or PrepareCopyValues. The document builder tags the generated Probenahme beleg as AttachedDocumentClass.Protocol and adds the instance as AttachedDocumentFormat.xps. The shared interface now uses prefixed member names, as the hygftNI and Zusatzstoffe extensions show: efrmNew, efrmCopy, adcProbenahmeForm, adcProbenahmeAttachment and adfXPS. I'll move the comparisons to efrmNew and efrmCopy without changing the branch logic.

For the document, "Protocol" is not simply renamed. This is the main Probenahme form, not an attachment, so adcProbenahmeForm is the right class, the same one hygftNI uses. The payload is XPS, so the format becomes adfXPS. The name, remark and SourceExtension stay exactly as they are. Other extensions in the solution probably still use the old names and need the same sweep. A test should check that a new form gets initial values, that a copy gets copy values, and that the document comes out with class adcProbenahmeForm and format adfXPS.